On the new farmer registration form, New and Update can be pressed before any village is chosen, so a farmer can be started without a village. Both buttons should stay off until a village is selected. New should come on only while registration is open, and the test should follow that order.

Today the test opens NewFarmerRegistration, clicks cmdNew right away, and sets cmbVillage afterwards. That ordering only works because nothing ties the buttons to the village choice. I want cmdNew and cmdUpdate off from load. Choosing a village in the combo box turns cmdNew on according to newFarmerPanjiyan, so it stays off when registration is closed, and turns cmdUpdate on unconditionally. I am handling SelectionChangeCommitted, not SelectedIndexChanged, so that filling the combo programmatically at load does not enable anything. If lstFarmerNames is visible, the handler also reloads that village's farmers. The load-time disabling and the event wiring need their own edits in the form and designer.

The test has to change because it sets SelectedValue directly, and that does not raise SelectionChangeCommitted. So it calls the handler by reflection after choosing village "1001". It asserts that cmdNew is enabled, which relies on registration being open in the test setup. Only then does it click New and check the generated farmer code. Closed registration, and the buttons being off at load, are worth separate tests.